The stage setup code is full of noise: explicit `(IObjEvent)` casts on values that are already the right type. Stage 14's clock wiring is one example. The same pattern recurs across other stages. It makes setup harder to read and should go, with no change in behaviour.

In stage 14's setup, the two clock states "開ける" and "閉める" are fetched with `GetUpScreen.GetUpObjEvent` on "懐中時計(アイテム)". Each result is cast to `IObjEvent` before it goes into `clocks`. Nearby fields such as `upsoil` and `itemclock` take the same call with no cast, so the return type probably already fits what `clocks` holds. That would make the cast redundant. I should still confirm the declared element type of `clocks` before dropping it. Overload resolution and element order stay the same, and indexed access to `clocks` keeps working.

This is part of a cleanup across several stages. Stages 13, 15, 19, 20 and 22 drop the same casts. Stages 09, 11 and 25 stop wrapping arguments in `new string[]` or `new object[]`, stage 15 also stops wrapping in `new EventDelegate.Callback`, and stage 25 calls `ListEqual` as an extension method. There is no runtime logic to test. A clean compile is the real check, plus confirming that the clock open/close toggle still behaves as before.